The unit-testing flash helper still uses the old naming scheme. It refers to the flash window through the unqualified UIs class and to its notification as PlayFlashPrivate. The rest of the hotfix code is moving to project-qualified UI references and upper-case command constants. This helper needs to follow that scheme so it keeps compiling and showing the flash window.

Today the helper checks AppCore.UI.Exists(UIs.WndFlash). It shows the window only if it is missing, so repeated flashes reuse one window, and then sends UnitTestingDrivingBaseCmds.PlayFlashPrivate with arg. Elsewhere in the codebase the same kind of lookup is being rewritten. Window ids move to Main.UIs.*, for example Main.UIs.WndCoursePlan and Main.UIs.WndLessonLimit. Notification names become upper-snake constants such as AppCmd.HIDE_GUIDE and StoryMapCmds.SHOW_MAP_ACTIVITY, and proxy names become Type.NAME. The bare UIs reference and the PascalCase member probably no longer resolve once that rename lands.

I will do the same here. Both the Exists check and the Show call will use Main.UIs.WndFlash, and the send will use UnitTestingDrivingBaseCmds.PLAY_FLASH_PRIVATE. The show-once behaviour stays as it is. I still need to confirm that UnitTestingDrivingBaseCmds really exposes PLAY_FLASH_PRIVATE with the same string value as before, because its listeners depend on that value. A test should check that the flash window opens only once across repeated calls and that the notification still reaches its handler with the argument.